Tests that start the site race Mono coming up behind nginx, which answers 502 until then. Only sign-in and the payment tests wait for this, each with its own polling loop, so other tests can fail at random. Starting the site should mean it is ready.

Right now SignIn polls "/Admin/login.aspx" while it returns 502, sleeping 100 ms between tries for up to 300 tries, before it reads the login page and the code picture. The payment tests have their own private Start wrapper that runs the same loop against "/payresult.aspx" after site.Start(). Tests such as the member ones call site.Start() directly and do not wait at all. Readiness is a property of starting the site, not of signing in or of one test class, so I want the fixture's Start to do the waiting and return only once the site answers.

With that in place, the loop in SignIn is redundant and goes, and the payment tests call site.Start() directly instead of their wrapper. SignIn is always called after the site has started, so it loses nothing. One thing to keep in mind is that the existing loops give up silently after their tries run out and carry on. Whatever wait the fixture gets should be written deliberately, not copied from these loops as they are. A test should check that the first request after site.Start() gets a real page rather than 502, for example registration in the member tests.